Once a question is answered, dropping another box into an answer trigger before the next question appears is scored again. A single correct answer can therefore add more than one point. Drops made between answering and the next question should count for nothing, so the score reflects one answer per question.

Right now OnTriggerEnter always reads questionPool[questionIndex] and checks the dropped collider against that question's answers. Nothing stops it from running again after DecideIfDisplay has started handling the answer. During the feedback pause the same question is still current, so a second drop of the right box scores again. I'm adding a boolean round-active flag. DecideIfDisplay clears it as soon as an answer is being processed. The coroutine sets it again right after PickTheNextQuestion and ShowQuestion, before its three-second wait, so players can answer the new question as soon as it is visible. OnTriggerEnter returns early while the flag is false.

I prefer a single flag over comparing question indices or disabling colliders, because the guard then stays in one place and the trigger objects are left alone. One edge case needs a check: the field's initial value. If it starts false, the first question probably has to go through that same coroutine, otherwise the first drop would be ignored. I still need to confirm that. The test should answer correctly, then drop the right box again one second later and assert that ScoreBoard still reads "Correct: 1".